When a hearing instrument drops its BLE link and then reconnects, the platform tries to re-initialize it. If that fails (for example, because service discovery throws a device read error), the failure is swallowed. The platform stays stuck in a connecting state, and anything waiting for the connection to complete is never released. A failed re-initialization after a reconnect should count as a drop. Pending waiters should return, and the platform state should go back to Disconnected, so the app can react and retry instead of hanging forever.

In the BLE platform code, the device state-change handler has a branch for a device that reports Connected again after a drop. That branch re-initializes the instrument inside a try block. Its catch for BLEDeviceException is empty. So when re-initialization throws, nothing resets the platform state and nothing completes the connection waiters. Callers of WaitForConnect block with no end, and the platform presumably stays in Connecting. The neighbouring branch for a Disconnected device state already handles drops. The simplest consistent fix is to call the same Disconnected() routine from that catch. A failed reconnect then looks exactly like a drop, and the handling stays in one place instead of growing a separate "reconnect failed" path. I still need to check that Disconnected() releases the waiters and sets HIPlatformConnectionState.Disconnected, as I expect.

To pin this down, the test FakeDevice needs more. Its OnDeviceStateChanged event is currently a no-op add/remove, and its State is fixed at Connected. I'll make it a real event, and make State settable privately so the fake can report Disconnected and then Connected again. I'll add a helper that sets the state and raises the event. I also need a way to make re-initialization fail. A public Unreadable flag that makes DiscoverServices throw BLEDeviceReadException fits. That exception presumably derives from BLEDeviceException, so the catch covers it; I should confirm that. Every other fake member keeps its current behaviour.

The test connects a Palpatine5 through CharacteristicsBasedPlatform and reads GNMicAttenuation so the platform is fully initialized. It then raises Disconnected, marks the device unreadable, and raises Connected. It calls WaitForConnect and asserts that this task wins a Task.WhenAny race against a 5000 ms delay, so a regression fails the test instead of hanging it. Finally it asserts the platform state is Disconnected. Re-initialization probably runs asynchronously after the event, so WaitForConnect may be called before or after the failure lands. Either way the waiter has to finish, and that is why the bounded race matters.

One edge case: the initial Connect also goes through DiscoverServices. The test sets Unreadable only after the first connect, so initial setup is unaffected. Elsewhere in the codebase some view-model comments refer to programs by old names. Updating them to First/Second/Third and the ProgramCategory names is only documentation and doesn't touch this logic.